When the bot side of the bridge goes away, the networking component is supposed to clear its link, queue, region, lobby, profile and auto-link state and show "Bridge offline (waiting for bot)". Today that wipe happens on a background worker thread while the main thread may be reading or updating the same fields, so the UI can show half-reset or stale values. Separately, a connection whose peer has closed can linger because the worker keeps looping on a socket that still reports itself connected. The reset should be applied consistently on the main thread, and dead connections should be noticed promptly so reconnect starts.

Right now, when a connection's worker loop exits, its finally-style cleanup checks `!Connected` and, if no port is up, assigns a long list of public properties directly: `IsLinked`, `OnlineCount`, the queue fields, region fields, lobby code and host, `HasProfile`, the auto-link flags and `LastStatusMessage`. That runs on the worker thread. Meanwhile `Update` on the main thread drains the incoming queue and calls `HandleIncoming`, which probably writes many of these same properties. Nothing orders the two, so a late message could land after the wipe or interleave with it. Multi-field values like `QState`/`QPos`/`QTotal` can then be seen in a mixed state.

My fix is to move the wipe into a dedicated `ResetSharedState` method and have the worker only raise a volatile `_resetPending` flag. `Update` checks the flag after it has drained incoming lines, clears it, and calls the reset only if `Connected` is still false. Checking `Connected` again there matters. Another port may have reconnected between the drop and the next frame, and in that case wiping would throw away fresh state. Draining incoming lines first means messages that arrived before the drop are applied, and then the reset wins, which matches the intent that offline state is the last word. I'm keeping the exact set of reset fields and the same status text, and I'm leaving roles, the linked user tag, host role, scores, cooldown and the opponent Steam id alone, as the existing comment says. A lock around every property would also work, but every reader in the project would have to take part. Marshalling to the main thread is simpler and fits how incoming lines are already handled.

The second problem is in the worker loop. It spins while `conn.Client.Connected` is true, but `TcpClient.Connected` only reflects the last operation. When the peer closes, the reader thread sees `ReadLine` return null and exits, yet the writer loop may keep going if it has nothing to send. I'll keep a reference to the reader thread and also require `readerThread.IsAlive`, so a closed peer ends the loop, the cleanup runs, and the reconnect follows.

As for edge cases, the flag is a single bool, so several ports dropping in one frame just collapse into one reset, which is fine. During shutdown `Update` may stop being called, so a pending reset might never apply. That is probably harmless, but I should check that nothing depends on the offline status after shutdown. A race where the flag is set just after `Update` clears it only delays the reset by one frame.

Tests should pin down a few things. A peer close makes the worker exit and reconnect without any outgoing traffic. The shared fields stay untouched until the next `Update`. `Update` wipes them when all ports are down and leaves them intact if a connection came back before that frame. The preserved fields survive the reset.